When a player's guess points to an id that isn't among the 32 entrants, `set_guess_tag` throws instead of doing anything sensible. It also fails when the final-32 data hasn't loaded yet. In both cases the guess tag should simply be hidden off-screen, the same as when there is no guess, so the cross-server war screen keeps working.

Right now `set_guess_tag` checks only `CrossServerWar_Data_js.isGuess`. It then passes the result of `get_userInfo_index` straight into `AllPlayerItems32`. A comment there already admits that the index comes back as -1 for an id outside the 32, and that indexing with -1 throws. There is a second gap. `get_userInfo_index` reads `final32Info` inside its loop without checking it for null first, so it probably fails when that data isn't loaded yet. I'm fixing both at the source. `get_userInfo_index` will return -1 early when `final32Info` is null, and its doc comment will say so. Then `set_guess_tag` treats "guessing, but index below 0" the same as "not guessing" and falls into the existing branch that moves the tag off-screen. I could add a separate early return in the guess branch, but reusing the no-guess path keeps one definition of "no tag."

The cost is calling `get_userInfo_index` twice when a valid guess exists, which is a cheap 32-slot scan. Tests should cover two cases. First, a guess id such as "u99" that isn't an entrant should put the tag at x = -100. Second, with `final32Info` set to null, even an otherwise valid guess like "u20" should land at -100. The existing right-column placement test must still pass.